The member, account-management, help and public forms are being moved into a new namespace layout. This login-check file still imports the old namespaces, so it will stop compiling once they are gone. Its bare `Loading.Start()` and `Loading.Hide()` calls also need to point clearly at the app's shared loading animation. The login flow should keep working exactly as it does now.

This file's login check calls `Loading.Start()` before handing the cloud account check to `RenvetoThreadLogic.Current.RunThread`. It then calls `Loading.Hide()` inside `RunMain` on both outcomes. On success it removes the "Login" view and rebuilds the bottom-menu pages only when `r` is true. On failure it removes the "Login" view and opens `AccountLoginForm`. The file imports `Shared.Phone.PublicForm` and three `UserCenter` sub-namespaces (`AccountManageForm`, `AccountManageForm.Member` and `PhoneHelpForm`). Those namespaces are going away in the reorganisation, and nothing else in the file seems to need them. I'll drop the four directives and keep `UserCenter` and `UserCenter.UserMain`.

The bare name `Loading` is the riskier part. The same reorganisation adds a `LoadingControl` in `Shared.Phone.UserCenter` that creates its own `new Loading()`. It also changes how another file refers to the shared indicator, moving from a `using` alias to explicit `CommonPage.Loading`. With the imports shifting, an unqualified `Loading` may resolve to something other than the shared indicator. Writing `CommonPage.Loading` in all three places removes that doubt, and it is cheaper than adding an alias here. I still need to check that no other unqualified `Loading` uses remain in this file. The build should pass after the old namespaces are deleted, and a test should confirm the spinner starts and then hides on both the success and the failure path.